Remembered control values are not reliable. Each control kind queues its own save, so two saves of the remembered-text file can run at the same time. When they do, they can collide while writing the file, and a save fails. Also, a NumericUpDown does not always get its remembered number back on the next session. Concurrent saves should complete without errors, and remembered numbers should be restored.

SaveAutoRememberTextFile serializes autoRememberText while holding autoRememberTextSyncroot. The call to FileSystemHelper.WriteAllBytes happens after the lock is released, so that callers waiting on the lock do not also wait for disk I/O. Because every control kind has its own timer, two saves can reach WriteAllBytes together. That write goes through a .tmp name, so the two writers hit the same temporary file and one of them throws. I'll move the write inside the lock. Making the temp name unique would also work, but the last writer could then win with stale data, and locking is simpler. The cost is that waiters also wait on the disk. Saves are infrequent, so that is acceptable. The comment needs to change to say the write is deliberately under the lock.

On restore, the NumericUpDown branch assigns num.Text = arh.Text. That probably does not commit the value reliably, so I'll parse the text with decimal.Parse and set Value. Bad or out-of-range text still throws into the existing catch and is ignored.

The test should invoke the private save through reflection from two threads, 50 times each, and assert that nothing throws. It should then check that a NumericUpDown set to 42 in one form comes back as 42 in a new form.